Several helper methods in the workspace data-model utilities use local variables named text, flag, value, value2, array, array2 and tConnectionCode2. These names say nothing about what the variables hold. That makes the connection-pair matrix code, the unique-ID generator, the repository GUID helpers and the folder-path sanitiser harder to read and review than they need to be. One method also copies a parameter into a local that adds nothing. I want these locals to have descriptive names so the intent is clear at a glance, with no change to behaviour.

Right now the two SetConnectionPairArrayFromString overloads walk TConnectionCode from eCC_PinInput to eCC_UnConnected. The outer variable is tConnectionCode and the inner one is tConnectionCode2. The inner loop starts at the outer value, and both cells [a,b] and [b,a] are written so the matrix stays symmetric. In the first overload the result of IsConnectionPairInString sits in a local called flag. IsConnectionPairInString builds the pair name in both orders into value and value2. GenerateNewUniqueId builds its string in text. GetRepositoryFullGUID, the shared-vault lookup and ToFolderPath reuse text, flag, value, array and array2 for quite different things.

Nothing here is broken. The trouble is that every one of these names is generic, and the same word means something different a few lines apart. In the matrix loops, the 2 suffix hides the fact that one index is the row and the other is the column. In ToFolderPath, array and array2 read alike even though one holds the forbidden characters and the other holds the input's characters. Anyone checking the symmetric writes or the replace loop has to trace the meaning of each name by hand.

I'll keep this to renaming, so the change can be checked line by line. The loop indices become rowCode and columnCode, which makes the two-cell symmetric write read as [row,col] and [col,row]. flag becomes inString in the matrix loop and added after AddVCSRepository. value and value2 become pairName and reversedPairName. The four other uses of text become uniqueId, fullGUID and folderPath. array and array2 become forbiddenChars and characters, and the loop's value becomes character. In GetDocumentRelatedSpecialStringName, text is only an alias for aProjectPath, so I'll drop it and use the parameter directly. The code offers chances to restructure, such as merging the two matrix overloads or changing how ToFolderPath replaces characters, but I won't take them. Any change to what these methods do belongs in its own reviewed change, not hidden inside a rename.

Since this is meant to change no behaviour, the edge cases are about keeping everything exactly as it is. The inner loop must still start at rowCode and both symmetric cells must still be written. IsConnectionPairInString must keep its OrdinalIgnoreCase substring check in both orders. The ID loop keeps its bounds, the locked sRandom.Next(25) call and the +65 offset. GetRepositoryFullGUID keeps the condition aIsShared && !string.IsNullOrEmpty(aServerGUID). ToFolderPath keeps its forbidden set and its replace-all-on-first-hit loop.

These are all locals, so no callers or signatures change. The shared-vault code uses the full GUID three times: the first lookup, the AddVCSRepository call and the lookup after adding. All three have to switch to fullGUID together. In GetDocumentRelatedSpecialStringName, the StartsWith call and the SameText call now take aProjectPath. I still need to read the rest of that method to make sure no later line reads text. If one does, it must use aProjectPath too, or the build will fail.

The existing behaviour makes good test cases. A string naming one pair should set both symmetric cells, with either order and any case. A generated ID should be eight characters between 'A' and 'Y'. GetRepositoryFullGUID should prefix the server GUID only when the repository is shared and the server GUID is non-empty. ToFolderPath("a:b?c") should return "a_b_c". A document path directly under the project path should give the prefix-stripped name, and a document path equal to the project path should give an empty string. These should pass unchanged before and after the rename.